The case library browse window does not reliably find saved cases. Searching should return only cases belonging to the current application style, match the chosen date range (with the end date counting as the whole day) and an optional patient name, and let the status radio buttons narrow the list at once. Each row should carry the case's record id so it can be opened.

The browse form frmBrowBingl needs to query cases saved through BinglDataAdapter and fill lvBingl, and I need to check how it does this now. I plan to make the search respect four things. First, only records saved under the active style count, so a case saved under AppNames.westmedicine must not show up when the style is standard. Second, the date range from txtBinglDate to datend must include everything on the end day. A case dated the evening of 2024-03-05 has to match an end date of 2024-03-05, while one dated 2024-03-06 must not. That points to comparing whole days, or to an exclusive bound at the start of the next day, rather than a raw datetime comparison. Third, a non-empty txtBinglName narrows the results by patient name. Fourth, the status column, which holds 0 once service info is saved and 2 for a base-only save, drives the radio buttons. Changing RadioButton1 or RadioButton3 should refilter right away, without another BtnSearch click, so I will filter the cached results in the CheckedChanged handlers rather than re-query.

Each item's Tag should hold the id that SaveBaseInfo returns, so the caller can open the case. The row order matters too. I expect the later-dated case first, probably by sorting on date descending, but I need to confirm what the query orders by. The test should pin all of this down: style isolation, the inclusive end day, the status filters, the Tag id, and the name filter applied on re-search.